The comments in the local storage code describe cloud sync states that do not exist. They speak of "Pending", "Modified" and "RemovedByUser", but the code assigns and compares CloudStatus.NotPosted, CloudStatus.UpdatedLocally, CloudStatus.Disabled and CloudStatus.Synced. Anyone maintaining the sync logic has to work out which name means which state. The comments should use the real status names so they agree with the code. Behaviour must not change; only the explanations should be corrected.

The update path sets CloudStatus to UpdatedLocally when the existing record is Synced, and otherwise keeps the existing status. Its comment says "Modified" and lists "Pending, Modified and RemovedByUser" as the states that are kept. The server-data path marks a row Disabled when dbo.Disabled is non-null and Synced otherwise, but its comment says such a row is "kept as RemovedByUser". The owner reassignment loop sets NotPosted while the comment says "Pending". The disable check compares against NotPosted while the comment speaks of "Pending". The comments probably use older or informal names for the enum members, and they have drifted from the code.

The fix is to rename those words in the comments to NotPosted, UpdatedLocally and Disabled. I am leaving the enum alone, because the code is the source of truth and renaming members would ripple into stored values and other callers. I also want to phrase the server case accurately. A disabled record from the server is now marked Disabled, not "kept", because the status is set from the incoming data rather than from a previous local value. The other statements in these comments stay as they are: the row-count return, the behaviour for an unknown id, and InsertOrReplace creating or overwriting the row.

No logic changes, so no new test is strictly needed. If tests exist for these paths, they should still pin down that Synced becomes UpdatedLocally on update, that other statuses are preserved, that server rows with Disabled set get Disabled, and that reassigned rows become NotPosted. Other files may still use the old names and need a look.